Some console command handlers print their feedback through the general message call. That call probably does not put the text on the console the player is typing into. Messages like the "enumerate" reply and the " | last lineIndex tested= " note should show on the active console, the same way the other command handlers in the project now do.

In this file there are two branches, both gated on ProgramsF.GetA_SC<PrgXanaCode>().isInLocalIndexOnly(), that print with MSG.Aff. One is the " | last lineIndex tested= " note in grey and the other is the "CTL_" branch printing "enumerate" in green. Plain MSG.Aff takes no target, so where the text ends up probably depends on that method's defaults and not on the console that issued the command. MSG.Aff_OnCurrent already exists and is being adopted by the matching command handlers elsewhere, so I'll switch both calls to it. I'll keep the message and the colour exactly as they are.

I'm not changing the else paths or what the handlers return. MSG.AffMultiple takes an explicit OSTarget, but it is for composed multi-part sentences sent to a named OS, so it doesn't fit here. A test should run each branch with isInLocalIndexOnly true and check that the text appears on the console that typed the command, with the same colour.